The level-run test only drives a stock, unupgraded bike. That means nothing checks that motorcycle upgrades change how the bike drives once a run starts. The test should prove that an upgraded bike accelerates measurably differently from the default one, so upgrade purchases are known to matter in play.

Today the test calls Play(3), presses the accelerator through AccBtnOnPress, steps ten frames and expects the rear wheel's angular velocity x to be -60 to one decimal place. That figure is only the baseline bike, so a bug that ignores the upgrade level would still pass. I want the run to start from a saved upgrade instead. I will call GameDataManger.IncMotoLv(1, 2) before Play(3). The controller probably reads the moto level from GameDataManger when the level loads, so the upgrade has to be in place before the scene starts, not after.

I am extending this test rather than adding a separate one. It already sets up the bike, camera and clock and checks the control path, so the upgraded wheel speed fits next to the existing assertions. The new expected value is -60.6. At precision 1 that differs from the old -60, so the assertion can tell an upgraded bike from an unupgraded one. I still need to confirm where the upgrade level feeds into the wheel's drive, and that IncMotoLv on bike 1 is what the moto1 run actually uses.